On the reservation item screen, a user can type only the start date of an unavailable-dates range in the grid and then press Escape to give up on that row. Today that half-typed row does not get cleanly dropped. The grid can keep the focus, so Save cannot take it, or a range with no end may be stored with the item. What is wanted is that Escape discards the incomplete range, the grid lets go of the focus, and saving stores no unavailable dates. This keeps bad half-ranges out of the data.

The unavailable-dates grid (gvUnAvilableDates on ucReservationItemExtend) is probably validating the new row when focus tries to leave it. After the user types a StartDateTime and tabs away, the row is half filled, and pressing Escape should cancel that new row. Right now it seems the grid either does not treat Escape as cancelling the uncommitted row, or its row validation still fires and holds the focus because the end is missing. Either way Save cannot get the focus, or a range with only a start reaches Reservation.UnAvilableDates. I still need to look at the grid's key handling and its validate-row logic in the editor to see which of these it is.

The fix I prefer is to let Escape on a new, incomplete row cancel the edit and delete the row, so validation does not block. I do not want to loosen the validation itself, because a range with only a start should still be refused when the user tries to commit it. I also do not want to filter half-ranges out only at save time, because then the grid would still hold the focus and the user would be stuck. The edge case to watch is that Escape on an existing, complete range should only undo the edits to that row and not remove the row.

The test opens the menu "190112" and fills in the item name and barcode. It types "2030-05-01" into StartDateTime in the new row and tabs. It then sends a WM_KEYDOWN Escape (0x100) to the grid's inner control. PreProcessMessage must not consume the key, and the test then hands the message to WndProc itself. After that, focusing btnSave must leave the grid without focus. Finally SaveRecord must store an empty UnAvilableDates list.